During login and logout, the window stops responding for as long as the client keeps checking whether the state has changed, which can be up to about a minute. If something fails during that operation, it fails silently: the user gets no error at all. The active-time display also wraps back after 24 hours, so long sessions show the wrong time. The window should stay responsive while waiting, any failure should be reported to the user, and the active time should show the real total hours.

In the login/logout handler, each polling loop calls Thread.Sleep for two seconds between GetStatus calls. The loops give up after 30 attempts and wait for LoginState to become "Logout" or "Login". The handler is already async, because it awaits client.GetStatus(). Even so, the sleep blocks the window's own thread, so the UI freezes for up to about 60 s. The fix is to await Task.Delay in place of Thread.Sleep. That keeps the bound of 30 attempts and the same interval, and frees the dispatcher between polls. I'll also update the comment that explains the freeze, since it will no longer be true. When the limit is reached, behaviour stays as it is: LoggedIn is left alone and the next tick corrects it.

The outer catch currently throws away every exception, so a failed GetStatus or a failure while saving preferences leaves the user with nothing. I'll capture the exception and pass it to Helper.ShowErrorMessage together with Helper.GetExceptionDetails, the same pairing used elsewhere for error reporting. The finally block stays unchanged.

The active-time text formats dif.Hours, which is only the hours component, 0–23. A session longer than a day therefore loses whole days. Casting TotalHours to int gives the true hour count, while minutes and seconds keep their component values. I should check one thing: with the UI now responsive during polling, the user could trigger the handler again in the middle of a wait. A re-entrancy guard may be worth reviewing. For tests, I'd cover the formatting past 24 hours (for example, 25h shows as 25) and check that an exception in the handler produces an error message rather than silence.